The fund allocation page's code-behind has picked up a lot of redundant noise. Several places build an empty DataTable and then immediately overwrite it with the result of a lookup. Values that are already strings get `.ToString()` called on them again. A local named `markup` actually holds a SQL command string for the data fetcher, which misleads anyone reading it. I'd like this file tidied so it says what it does, with page behaviour left exactly as it is today. The sibling fund allocation pages are getting the same treatment, so the code should read consistently across them.

In the page-load paths there are three blocks that fill the disclaimer areas, `CustArea11Alloc` for "FundAllocation" and `CustArea12Withdrawal` for "FundWithdrawal". Each one declares a new DataTable and then reassigns it straight away from `FT.GenericBL.GenericMethods.GetDisclaimerDetails`. The downtime check does the same thing with `PGCommonMethods.GetPGDownTime()`. The move-from change handler does it too with `_objDataFetcher.ExecuteTable`. Each of those first allocations is thrown away unused. In every case I can collapse declaration and assignment into one statement. That removes a pointless object and makes it obvious where the table comes from.

The redundant `ToString()` calls follow the same pattern. `strText` is already built from `dt.Rows[0][1].ToString()`, so `strText.ToString()` when setting `InnerHtml` adds nothing. In `TradingReserveBlockBalance`, the two `ConfigManager.RESERVE_BLOCK_FROM_ALLOCATION_FUND_SETTINGS_*` values are trimmed after a `ToString()`. Calling `Trim()` on them directly only compiles if they are strings, so I'll confirm their declared type when I make the edit. If they are strings, dropping the extra call changes nothing observable.

The `markup` variable is the part that really hurts readability. In the product-list method and in the move-from change handler it holds an "Exec stp_..." command that goes to `ExecuteTable`. The name suggests HTML. I'll rename it to `strQuery` in both places. That fits the `str` prefix the file already uses for `strErrorDesc` and `strPeriodicity`. I'm keeping the query text and the way it is assembled exactly as they are. Changing how these commands are built is a separate piece of work with its own testing needs, and mixing it into a readability pass would make this harder to review.

On edge cases, I need to be sure nothing I touch changes behaviour. If `GetDisclaimerDetails`, `GetPGDownTime` or `ExecuteTable` ever returns null, the old code already overwrote its placeholder table with that null before using `dt.Rows`. So the failure mode is identical either way, and I'm not adding null handling here. Removing `.ToString()` on `strText` can't introduce a null, because `object.ToString()` on the cell doesn't return null. For the config values, `ToString()` on a null string would already have thrown, and so does `Trim()`, so that path is unchanged too. Moving the `dtTemp` declaration into the assignment in the move-from handler is fine as long as nothing earlier in that method uses `dtTemp`. I'll double-check that when I edit it.

Other files need matching edits. The other fund allocation pages have the same habits: redundant table allocations, `MsgManager.GetMsgCodeValue(...).ToString()`, `SelectedValue.ToString()`, and unnecessary casts. They should get the same cleanup so the family reads uniformly. Where a variable name there is misleading, for example a period name stored in something called an Id, it is worth correcting in the same spirit. I won't go looking for further refactors beyond that.

Since this is meant to be behaviour-neutral, testing should check that nothing observable moves. Each disclaimer area should still show the configured text and become visible when a row exists, and stay hidden otherwise. The downtime flag should still drive the same UI. The move-from and move-to product dropdowns should list the same products for a given selection. Error numbers from `ExecuteTable` should still be honoured. The reserve-block calculation should give the same result for percentage and absolute config values, including values with surrounding whitespace. A build plus a manual pass through allocation and withdrawal is probably the practical minimum.